When an AiurelCrushElement of a wall-flying type is crushed, it picks the wrong flight path. Type 5 skips the first path and takes the second, and type 12 runs past the end of the path table and errors instead of animating. Each of types 5 through 12 should take its own matching path in order, so the last type animates correctly.

The crush animation builds eight paths, wall1 through wall8, into the walls array and picks one with walls[type-4]. For type 5 that gives index 1, which is wall2, so wall1 is never used. Type 11 gives index 7, the last path, and type 12 gives index 8, which is outside an eight-element array. The existing comment claims type 12 reaches the last path, but it does not. The cause is a simple off-by-one in the offset. Subtracting 5 maps types 5..12 onto indices 0..7 and puts every path in use. I'll keep the table as it is, with no padding entry or extra bounds check, because the intended mapping is a plain contiguous range. I'll also correct the comment so it states the mapping. The paths shown for wall6, wall7 and wall8 are identical, so for types 10 and 11 the shift only changes which slot is read, not what is visible.

Types above 12 or below 5 still go out of range. I'm not adding a guard, because callers probably only reach this branch for the wall types, but the caller's type range is worth a look. The concurrent DOMove and DOPath, and the two-second scale to zero, stay as they are. A test should check that type 5 uses wall1, type 12 uses wall8, and that type 12 completes and calls doneMove without an index error.